The DRE report fails for some result structures. Group and account entries are keyed by joining the parent's code, the item's own code and the level (or an "A" for account leaves) with nothing in between. Different pairs can therefore join into the same text. For example, children 29100002 under 9100001 and 9100002 under 91000012, both at level 2, produce the same key. When that happens, the report cannot show both groups: one is lost or picked up in place of the other, or building the report stops. Every group and every account leaf should get its own distinct entry, so the DRE always shows each one.

Right now, PreencherGrupo registers each group in the grupos dictionary under a string made by appending parent code, group code and level. ObterGruposNivel names the tree nodes with the same kind of string and later finds them again by that name. It does this for the root (prefix "0"), for each child node it adds, and for backupNode after the recursion returns. The extended tree does the same for account leaves in PreencherGruposAnaliticosArvoreEstendida, using parent code, account code and "A", and it uses ContainsKey on that string to avoid adding an account twice under the same parent.

The cause is plain string concatenation with no delimiter. Two different (parent, code, level) triples can give the same digits. With parent 9100001 and child 29100002 at level 2 you get "9100001291000022". Parent 91000012 with child 9100002 at level 2 gives the same text. The second grupos.Add then hits a key that already exists, which a Dictionary.Add call throws on, so building the DRE probably aborts. Leaf keys have the same weakness: the ContainsKey guard could silently drop a different account whose joined string happens to match, so a real account would never appear.

I'll put a dot between each part. Group keys become parent, code and level joined by dots. Leaf keys become parent, a dot, account code, then "A". The codes are printed with ToString and are probably plain integers, so their text has no dot. Once each part is delimited, the split is unambiguous and distinct triples give distinct keys. I'd rather do this than pad the codes to a fixed width, because padding needs a maximum length that could be exceeded later. A tuple or other composite dictionary key is also out: the tree nodes need string names, and ObterGruposNivel depends on the dictionary key and the node name being the same string.

Leaf and group keys still can't collide with each other. A group key ends in a level number, while a leaf key ends in "A" and has only one dot. Every place that builds one of these strings has to change together, or the lookups break. That means the grupos.Add in PreencherGrupo and the arvore.Nodes lookup by grupoPai.CodigoPai, code and level. It also means the root's Name, which becomes "0." plus code, a dot and level, and which still has to match what PreencherGrupo registers when the parent code is 0. The child Nodes.Add and the backupNode lookup change too, as do both leaf branches in the extended method: the ContainsKey check, Add, Nodes.Add and the node lookup. I'll update the doc comments that describe the key format. Anything elsewhere that parses node names or grupos keys, such as a form that reacts to a selected node, still needs a look, because the format is changing.

The duplicate-account guard still works as intended. The same account under the same parent still gives the same key, so it is still skipped. Only unrelated pairs stop clashing.

A test should build a structure whose codes reproduce the collision: a root, two level-1 groups 9100001 and 91000012, and children 29100002 and 9100002 at level 2. It should run ObterResultados and assert that both level-2 descriptions, A1 and B1, are in resultado.Grupos. It needs to clean up the inserted rows in a finally block so later tests aren't affected. This pins down both halves of the fix: no exception is thrown, and no group is lost.